The player's sibling-file list races with its own background preload. When playback nears the end of the loaded list, a forward load starts and nothing waits for it. If the user then asks for the next file, or the player re-initialises for a new file, that call can read a half-updated list. A stale load can also finish after a reset and add files from the previous folder. Next/previous resolution should always see a settled list, and work left over from before a reset should have no effect.

The forward preload is fire-and-forget today. When `nextIndex + 3 >= _fileList.Count - 1`, the code runs `_ = LoadAsync(_lastFile, "forward")` and drops the task. `_loadLock` keeps two loads from running at once, but `InitializeAsync` and the resolve path don't take that lock. So resolve can run `FindCurrentIndex` while the list is still being filled. `InitializeAsync` can call `Reset()` and clear `_fileList`, and the old load then writes old-folder entries into the new list. The cause is that the preload task is never tracked, and a load has no way to notice that a reset happened while it was waiting on `File_video_listAsync`.

I'll keep the preload task in a field. The resolve path and `InitializeAsync` will await it through a helper that swallows errors, since a failed background load should just leave the list as it was. Awaiting alone isn't enough, because `Reset()` is public and can be called directly while a load is in flight. So I'll add a generation counter. `Reset` bumps it with `Interlocked.Increment`. `LoadAsync` reads it with `Volatile.Read` before taking the lock, and after the network call it returns early without touching the list if the counter has changed. I'm not putting the whole resolve path under `_loadLock`. That would serialise against the network call just as waiting does, and it would still miss resets. Reading the generation before acquiring the lock also means a load that queued before a reset gets thrown away.

Edge cases: the initial `_preloadTask` is `Task.CompletedTask`, so the first call doesn't block. A faulted preload must not make resolve or init throw. Tests should check three things. Resolve waits for a pending forward load and sees the new entries. A reset during an in-flight load leaves the list empty afterwards. A faulting preload still lets the next resolve succeed.